The base trend chart view-model has a protected helper, MovingAverageAt, that rescans the whole PriceSeries time list on every incoming tick. The maintainer wants it out of the shared base class, with each indicator view-model doing its own MA update for the newest bar.

Right now MovingAverageAt builds a fresh Functions.MovingAverage for the given period. It counts the PriceSeries.Time entries earlier than the bar's time with TakeWhile and pushes up to period minus one earlier values from the passed list. It then pushes the bar's own value and returns Current. The count walks the whole time list on every Append or Update, so the cost grows with the series. The helper also lives in the abstract base even though only the MA and VOL subclasses call it.

Once it is gone, each call site builds its own MovingAverage inline. A MovingAverage that is fresh on every call and gets a single Push returns only that one value, whatever the period. That is a real change in what the MA lines plot, and the comments at those sites should say so rather than imply a windowed average. The VOL sites also need a look, because they would push price.Close where they used to push price.Volume. A test should fix, for a known series and period, the value appended for the newest bar. It should also check that a Parameters list shorter than the number of series still throws.